Once the spec has been presolved, some edits do not reach the next Solve. Changing a variable's Min or Max, calling SetRange, removing a variable or removing a constraint leaves the old presolved copy in place, so Solve returns answers for the model as it was. Removing the whole spec should also free that copy. Separately, a soft constraint reached through the plain Constraints list, as the editor holds it, loses its special handling: changing its left side or removing it leaves its penalty columns behind. Every edit should show up in the next solve, whatever reference it comes through.

The spec already has a RemovePresolved helper, and some edits call it. The bound setters do not. Min, Max and SetRange update the cached bound and call lpsolve.set_bounds on ls.lp, and that is all. Variable.Remove deletes the column, Constraint.Remove deletes the row, and both update the lists but keep the presolved copy. So after Presolve, a later Solve can run against the stale model. LinearSpec.Remove calls delete_lp on the main lp and nothing else, so the presolved copy is probably never freed.

The fix is to call ls.RemovePresolved() after each of these edits: both property setters, SetRange, Variable.Remove and Constraint.Remove. LinearSpec.Remove should call RemovePresolved() before delete_lp, so the copy is released together with the spec. I would rather have every editing path drop the copy than have Solve guess whether it is still valid. The existing edits already work this way, so the new ones match.

The soft constraint has a different problem. Its ChangeLeftSide and Remove are declared with `new`, so they only run when the static type is the soft constraint. Through a Constraint reference from ls.Constraints, the base versions run. Those leave the Dpos/Dneg penalty columns and objective summands behind, and the constraint stops being soft. Making the base methods virtual and the soft ones override fixes this without changing callers. The soft Remove removes its summands first. I still need to confirm that its later steps remove its own row the way the base does. If that path also ends in base.Remove, it now drops the presolved copy too.

Tests should follow this order: Presolve, then edit, then Solve. After Presolve, setting y.Max to 5 must give y = 5. After SetRange(0, 9), the objective should be 4·3 + 6·5. After removing the first constraint, x = 2 and y = 9. After removing x, y = 9 and the objective is 45. For the soft constraint, hold ls.Constraints[1] as a Constraint and change it to 0.5a. The constraint should stay soft, with a = 3 and objective 3 + 3.5·0.5. Removing it should leave a single variable and an optimal objective of 3.